For ASP.NET pages whose code-behind is not designer-backed, the placeholder partial class gets a wrong name. The root namespace's length is always cut from the front of the declared base type, even when the type does not start with that namespace. The name should drop the root namespace only when it is really there.

In GetAspxPageBaseClass the base type name comes from the page declaration. Whenever GetRootNamespaceName returns a non-empty value, the code removes rootNamespace.Length characters from the front, with no check that the name actually begins with that namespace. If the base type is declared without the root namespace, or sits in a different namespace, this cuts off part of the real name. If the name is shorter than the namespace, Remove probably throws. Even when the prefix matches, the separating dot stays, so the result starts with a leading separator.

I'll strip only when baseTypeName starts with the root namespace followed by STR_NameSeparator, and I'll remove the separator's length along with the namespace. I'm requiring the separator in the match because a bare StartsWith(rootNamespace) would also match an unrelated namespace that merely shares the prefix, such as "AppX.Page" with root "App". Names that do not start with the prefix are kept as they are. The doc comment needs to describe the new rule.

Tests should cover four cases: the prefixed name becoming "Page" with no leading dot, an unprefixed name left unchanged, a prefix-sharing namespace left unchanged, and an empty root namespace.